The stage test classes each carry their own copy of the same setup. One copy prepares a fresh data folder with a given number of stages already cleared and then plays a script from it. Another picks out what a `show` command printed. A third checks that a stage was cleared and that the next stage started. The copies have already drifted apart in signature, argument order and in how the save is written. Adding a new group of stage tests means copying them again. One shared way to do these things in the test harness is wanted, so that every stage test behaves the same.

In this class, `Play(iStage)` does its setup by hand. It calls `GameRun.NewData()` and resets the `Engine` on that folder. It sets `Engine.GameAssembly` to the assembly of `SceneBase`, writes `CLEAR_COUNT` as `iStage - 1` through the `SaveData` singleton and saves. Only then does it run the stage script with `--data`. Next to it sit a private `Shown(output, n)`, which splits on "\n> " and indexes the show parts from the end when n is negative, and a private `Cleared(output, stage)`, which looks for "Clear : StageNNN" and "Start : StageNNN+1".

The other stage classes repeat all of this, but not exactly. Stages020Tests names its check `AssertCleared(stage, output)`, with the arguments in the other order. Its `Shown` only returns the last show, and it adds extra command-line arguments. Stages034Tests does not go through `SaveData` at all: it writes SaveData.txt straight into the data folder. So "start with N stages cleared" means something a little different in each file. That is a likely source of tests that pass in one class and fail in another.

My plan is to move the three pieces into `GameRun`. The first is `PlayFrom(cleared, script, params args)`, which prepares the data folder, records the clear count and plays the script with `--data` plus any extra arguments. The second is `Shown(output, n)`, with the from-the-end indexing kept, so the last show is written as `Shown(out, -1)`. The third is `AssertCleared(output, stage)`, taking the output first. I choose the indexed `Shown` over the last-only one because this class needs the 0th, 1st and 2nd shows; -1 covers the other callers. I choose output-first for `AssertCleared` because most classes already use that order. Stages020Tests has to swap its arguments, which is hard to get wrong because both arguments are plain values of different types and the compiler catches the swap. I keep a thin per-class `Play` so the test bodies stay short. It also keeps the script-name formatting in one visible place. Stages020Tests prepends its title-screen steps to the script and then asserts that the stage actually started.

`PlayFrom` should set the save the way this class does now, through `Engine.Reset`, `Engine.GameAssembly` and `SaveData`, not by writing the file directly. The engine then reads the same format it writes itself. Whether the direct file write in Stages034Tests matched that format still needs a check. If it did not, those tests may change behaviour. Setting `GameAssembly` also matters for Stages020Tests, which never set it before. I should confirm that setting it there does no harm. The `Line` helper stays local here, because it is specific to how this class reads a single object line out of a show. Once the helpers move, usings such as `System.Linq` or `System.IO` may be unused in some classes and can be tidied.

For edge cases: `Shown` with an index beyond the number of shows throws, which is right for a test helper. A negative n counts from the end, so -1 is the last show. `PlayFrom` with 0 cleared should give a clean start. A stage one past the last defined stage would make `AssertCleared` fail on the "Start" check. St067 deliberately asserts only "Clear : Stage067", so I leave that check as it is and do not switch it to the shared helper.

The tests themselves change only in which helper they call. Every existing assertion should pass unchanged, and that is the main check: Stages005, 020, 034 and this class all go green with the shared helpers. If a suite goes red after the move, the old per-class setup differed from the shared one and I need to look at that first. A small direct test of `GameRun.Shown` on a made-up output string could pin down both positive and negative indexing.